The host component in LanroLia.Storage.Management.HostComponent still points its pool and volume parameter aliases at the old HostComponent.Types classes. It also imports namespaces it no longer needs, including the network manager entities. These parameter types now belong in the shared DTO namespace. The host component should build against that single set of definitions, so callers and host code agree on one type.

Right now this file aliases CreateVolumeParams, CreateZFSPoolParams, DeleteMDPoolParams and DeleteZFSPoolParams to classes in LanroLia.Storage.Management.HostComponent.Types. Meanwhile LanroLia.Storage.Management.DTO is also imported, so the alias is what settles which type the code uses. The parameter types are moving into the DTO namespace. A sibling host-component file is already re-pointing three of the same aliases (CreateZFSPoolParams, DeleteMDPoolParams and DeleteZFSPoolParams), so this file has to follow. Otherwise it would compile against definitions that are gone or would mismatch at the boundary. I keep the aliases pointing at LanroLia.Storage.Management.DTO and don't delete them. HostComponent.Types is still imported for other types, so an unqualified name could become ambiguous if that namespace still defines a class of the same name.

The imports of LanroLia.NetworkManager.Entities and HostComponent.Types.Host look unused here, so I drop them. I still need to confirm that nothing in the file depends on them. The stray System.Net.Mime.MediaTypeNames static import stays as it is. The real check is a clean build. After that, a test calling a pool-create or volume-create method with a DTO-namespace parameter object should pin down the signatures.